The text screen dump that tests read covers only the GUI draw calls, and a note says the 3D world is left out. So a test cannot see what the world actually shows: which map objects are in view, which texture each one uses, and how that texture is scrolled. It also cannot see what audio is playing or at what volume, or which digit each glyph of the HUD's texture fonts is showing. Tests should be able to check these directly from the screen dump rather than from the internal state standing in for them.

At present the screen dump writes one line per recorded GUI draw. Each line gives the kind, the rect, the text and the texture, plus an alpha that appears only for GUITexture entries. After those lines it appends the HUD values read from GameControl and SpawnManager. The comment says plainly that the 3D world and the HUD's digit font are not drawn. Two gaps follow. First, digit fonts are drawn with DrawTextureWithTexCoords, and their texture coordinates are never printed, so a glyph cannot be told apart from any other glyph in the same font. Second, renderers and audio sources are missing from the dump entirely. Tests therefore fall back on things like Engine.Sounds or renderer.enabled, which report state and not what reaches the player.

For draws, I print the texture coordinates whenever the draw carries them. A font glyph's x then shows which tenth of the font strip it uses, and a helper on the test side can read a digit string back from that. I also widen the alpha output to any draw with alpha below 1, so faded GUI draws become visible, while GUITexture keeps printing as before. For the world, I take Camera.main and go through every Renderer. I list the ones that are enabled and whose position projects inside the screen bounds. Each line gets the name, the screen position from the existing At helper, the main texture name, and the _MainTex offset when it is non-zero. That offset is how the map's paths are revealed, so tests need it. Checking only the transform's pivot is cruder than checking bounds, but it is simple and stable enough for map objects. For audio, I list each enabled, playing source with its clip name and volume. A small Num formatter with invariant culture keeps these floats short and independent of locale.

Edge cases: when there is no main camera I skip the world section entirely. A renderer with no material gives a zero offset and no texture name. An off-screen or disabled renderer, such as a cleared cloud, is left out. For a playing source I assume a clip is set, since isPlaying implies one. Because the menu's kept music has to be playing at its stored volume when TouchControl first reads it, scene construction probably needs to create it earlier. With glyphs now readable, the buy-tower digits can drop their duplicate DrawTxt, and that draw loop's start index needs to be checked.

Tests should assert the following. A map star object appears in the dump. A path shows offset=-0.5,-0.5. A cleared cloud is absent. The menu music reports volume 1 and then volume 0 after muting. The HUD font glyphs read back as the expected digits.